The HTML report renderer has a couple of small readability blemishes. Two different places hold a CSS class suffix in a local variable with the terse, unclear name `ca`: the verdict block and each fact row. Also, the opening of the counters container is an interpolated string that has nothing to interpolate. Clean these up so the code reads clearly. Rendered output must stay byte-for-byte identical.

In the verdict section, a switch on `v.Reponse` picks "v-oui", "v-doute" or the fallback "v-non". The result goes into a local `ca`, which is spliced into the verdict div's class attribute. In the facts loop, another local also named `ca` holds " f-fort" when `f.Force` is 80 or more, " f-contexte" when it is below 50, and an empty string otherwise, and it is appended to the "fait" class. The name `ca` says nothing about what it holds. Both values are CSS class names, so `classe` fits the French naming used in the rest of the file. Because both variables live in separate method scopes, giving them the same new name causes no clash.

Separately, the `<div class="compteurs">` append uses a `$` prefix with no placeholders. It works, but it suggests interpolation that is not there and is inconsistent with the plain literal on the line just above it. I'll drop the `$`. The escaped quotes mean the same thing in a regular string literal, so the emitted text does not change.

This is purely cosmetic. Both switch arms, the force thresholds, the fallback for future enum values and the string shapes stay exactly as they are. A rendering test should confirm that reports with Oui, Doute and other verdicts, and facts with Force 80, 49 and something in between, produce the same HTML as before. It should also check that the counters wrapper still reads `<div class="compteurs">`.